The waterfall tests read pixel brightness by casting `f.pictureBox2.Image` to a Bitmap and taking the red channel of `GetPixel`. That same expression is repeated in many assertions and in the helper that finds the brightest column. This makes the tests noisy. If the way the waterfall image is stored or sampled ever changes, every copy has to be edited. Waterfall checks should read brightness one consistent way, with the assertions themselves unchanged.

Right now each waterfall test pulls the bitmap out of `f.pictureBox2.Image`, casts it to Bitmap, and compares `GetPixel(x, row).R` against thresholds. It does this for the rows-shift-down check at column 384, the dark check at column 300, and the gain, contrast and offset comparisons against a stored `grey`. `Brightest` in the shared test helpers does the same thing inside its loop over 512 columns. The cast and the channel choice are copied everywhere. That is the real problem: "brightness means the red channel of this picture box's bitmap" is an assumption with no single home.

I'll add one static helper next to `Brightest` that takes the form, a column and a row and returns that grey level. Then I'll route every read through it, including `Brightest`'s own comparisons. I could keep a local `wf` variable per test, as the first test does, but that still leaves the cast and the `.R` scattered around. A helper on the existing `Radio` class matches how `Brightest` and `Run` are already reached. `Brightest` will now reread the image for every pixel it compares rather than reusing a held bitmap. For 512 columns that cost is fine, but I'd make the helper smarter if it ever matters.

Behaviour must not change. Every threshold stays as it is: above 100 on rows 1 through 4, below 10 at column 300, and the greater-than or less-than comparison against `grey` after the trackbar changes. The existing tests passing unchanged is the check, and no new test is needed.